The clock GUI gives no way to switch the chip's automatic frequency scaling on or off. While scaling is on, the level slider still looks usable, so moving it suggests a manual setting that the chip will not honour. I want to turn scaling on and off from the main form, and the slider should be usable only while scaling is off. When scaling is on, a rejected manual level should show the library's error and leave the speed readout as it was. Tests should cover all of this.

Right now `UpdateAutoScalingStatus` is empty, so nothing on the form depends on whether the chip is scaling by itself. `tbScale` stays enabled all the time, and `tbScale_ValueChanged` sends every value it gets, except those `UpdateCpuFrequency` writes from the reported level, to the library as a new level. The form has no control that calls the native enable or disable routines either. The result is a slider that seems to work even while automatic scaling makes it pointless.

My plan is to add two buttons under the existing controls, "Enable scaling" and "Disable scaling". That means making the client area taller so they fit. Each click handler should call the matching native routine and then refresh the status. `UpdateAutoScalingStatus` then sets `tbScale.Enabled = !NativeMethods.IsFrequencyScalingEnabled()`. I read the chip instead of keeping a flag on the form. The chip is the real source of truth, and a flag on the form could drift if something else changes the mode. For the same reason I am not adding a guard inside `tbScale_ValueChanged`. A disabled slider shows the state plainly.

There is an edge case. The preset 604 button stays clickable while scaling is on. When the library rejects the level, the user should get the error box with level 31, and the readout must not change. The tests pin this down. With scaling on at level 13, the slider starts disabled. Each button flips both `slider.Enabled` and the chip's reported mode. With scaling off, moving the slider to 40 reads "780". After scaling is enabled, btn604 gives ": Error setting performance level 31" and the readout still says "780". With scaling off, btn604 moves the slider to 31 and reads "604.5".